Several local variables in the level list code have names that hide what they hold. The free bucket item lookup returns something called `item2`, the level-item loops in `joystickNavigated` iterate with `foo`, and the height calculation keeps a freshly instantiated bucket item in a local called `bucketItemPrefab`, which shares its name with the `this.bucketItemPrefab` field it was cloned from. This makes the code hard to read and easy to misread. The names should describe their contents, and behaviour must not change. The same clean-up is under way in other scripts.

The getter that hands out a bucket item takes the first entry from `freeBucketItemQuery`. If that entry is null it falls back to `CreateBucketItem()`, and in either case it returns the result. The variable holding it is called `item2`, which tells nothing and suggests there is an `item1` somewhere. In `joystickNavigated`, two loops over `levelItems` compare `controllerGrid.CurrentUIBlock` and then `LastUIBlock` against each item's `gameObject`. Both loops call the loop variable `foo`. The height-parameter code is the most misleading case. It instantiates `this.bucketItemPrefab` and stores the clone in a local also named `bucketItemPrefab`. It then measures the clone's renderer bounds to lower `top` by half the height and destroys the clone. A reader can easily assume `GameObject.Destroy` is being called on the prefab field itself.

I am renaming only, not restructuring. The names become `bucketItem` for the getter's result, `item` for the loop variables, and `bucketItemInstance` for the temporary clone. That last name makes it clear the object being destroyed is the throwaway copy, and it no longer shadows the field. I could instead reuse a pooled bucket item for the measurement or cache the bounds, but that changes behaviour and is outside this clean-up.

The two `foo` loops sit in separate foreach scopes, so giving both the name `item` causes no conflict. I still need to check that no outer local named `item` or `bucketItem` already exists in those methods. The query expression inside the getter uses `item` as its range variable, and C# may reject that as a clash if it is in the same scope. Nothing else has to change. Behaviour should stay identical, so the existing navigation and layout behaviour, and a compile check, are the things to confirm.